The remote factory area range outline does not draw reliably. When the range is shown, the code that builds and renders the border edges uses its internal pools, edge lookup maps, draw lists and shown-object list before any of them exist. That can throw null reference errors and leave the outline missing. Every one of these collections should be ready as soon as an instance is created, so that drawing, clearing and pooling work on first use without relying on a separate setup call. Then the range border appears correctly every time it is requested.

In the RemoteFactoryAreaRange class, the pooling and bookkeeping fields are declared but never given a value at the declaration. That covers m_poolList, m_poolDrawItemList, m_poolEdgeDrawResult, m_firstPointMap, m_secPointMap, m_edgeCnt, m_drawList, m_edgeRets and m_showList. Unless some constructor or init routine fills them in, they start out null. The pools are capped by MAX_POOL_SIZE at 256, the edge maps are keyed by Vector2Int and Edge, and the draw output ends up in m_drawList and m_showList. The first time any edge-building or pooling path calls Add, TryGetValue or Clear on one of them, it dereferences null.

The simplest reliable fix is to give each collection a field initializer that creates an empty instance. That way they exist before any constructor body or method runs, whatever path creates the object. I could instead put the allocation in a dedicated init method. But that only moves the ordering dependency somewhere else, because callers would still have to remember to call it before drawing. I could also add lazy null checks at each use site, which would scatter guards through every method that touches these fields. Initializers keep the fix next to the declarations. They also do no harm if a constructor later reassigns the same fields, although that would waste an allocation. m_root is a Transform supplied from outside and should stay as it is. The constants, such as LINE_PREFAB, are unaffected.

I still need to check whether any existing constructor or setup method already assigns these fields. If one does, the two allocations are redundant and one of them should go. I also need to check whether anything tests these fields for null to decide whether the object is "initialized". With initializers that check would always pass, which could change the behaviour. Code that clears the collections on teardown should keep working. Code that sets them to null on dispose would bring back the same failure if the object is reused afterwards. Because no other files change, I should confirm their callers no longer depend on a separate allocation step.

A test should build a fresh instance, without any explicit setup, and ask it to draw a small rectangular area range. It should pass if no exception is thrown and the expected edges are produced. A second pass that clears the range and draws it again should reuse pooled lists without error. The pool should not grow past MAX_POOL_SIZE across repeated redraws.